When the game server refuses a request with an error number, the client only hands a GameProtocolError to the caller, and most callers just do nothing with it. The player never sees the game's error message or gets sent where that error should lead, for example on a wrong takeover password. Likewise, when the app version check reports a newer app, no update notice appears. Refusals should show the proper error dialog, and a version-up should show the update notice whose OK opens the version-up page at the title, as the regular update flow does.

Today GssSiteServer's request routine builds the answer, turning a reply holding "_error_num" into a GssProtocolError with GameProtocolError, and then calls the callback. Callers like TransferInfo only check for NONE and ignore everything else. So a refused takeover or password change ends silently. I want the error dialog to take care of refusals in one place. CommonMessageDialogScript.OpenSystemErrorDialog looks up the ErrorMessage row for the number, shows it, and leads where the row says. It reports back whether it handled the error. When it did, I stop there with yield break and skip the callback. When the row has m_isUseSystem 0, the callback still gets the error. I also guard for CommonMessageDialogScript.Ref being null, since it can probably be missing very early at startup, and network errors still go straight to the callback. I am choosing this over patching each caller because every ConnectWithTicket user benefits at once. I also update the class summary to say so.

For the version check, when version_flag is VersionUp, I call Title.VersionUpInfo before passing the result on, so the regular update notice appears. Callers of the version check should probably be looked at so they do not show a second dialog for VersionUp. Tests should pin down three things. A version-up shows "アプリを更新してください。" and its OK opens the version_up page while staying at the title. A wrong takeover shows the error row's message. Maintenance and closing show their notices.